The file-system monitor's native wrapper and the code around it have become hard to read and maintain. Library names, the driver's INF file name, a registry path and a Windows error code are typed inline in several places. The code is also full of needless casts to object and ulong and meaningless locals such as num and flag. I want this cleaned up so that these names and values are defined once and the intent reads clearly. Behaviour must not change: the same libraries, INF section commands, registry lookups and log messages as today.

Right now the wrapper declares five P/Invoke entry points against "FSMonitorClient.dll" and one against "Setupapi.dll", each with the library name typed out. InstallDriverService and UninstallDriverService each build the InstallHinfSectionW command by appending "\\fsmonitor.inf" to the full driver directory. If the client library or the INF is ever renamed, I would have to find every copy, and one missed copy fails only when that entry point is first called or when install runs. I want one named value per library and one for the INF file name, and every use should refer to it.

DllImport takes only a compile-time constant, so these have to be const strings and not static readonly fields. I will use them unqualified in the attributes, which means they must be visible from inside this class. Whether they belong here or in a shared constants class, and how they are brought into scope, still needs a look. The INF path has to come out exactly the same, so I keep the "\\" separator as its own piece and append the INF constant after it. The resulting command is then "DefaultInstall 128 <dir>\fsmonitor.inf", or the matching DefaultUninstall form, as long as the constant holds the same file name.

The casts are noise. Logger.Driver.Info((object)"...") and ErrorFormat(..., (object)ex) compile to the same calls without them, because a string or exception converts to object implicitly and fits the params argument. Console.WriteLine((object)ex) already picks the object overload. In GetCallbackMethod, threadID is a uint. Passing it to ContainsKey, to the indexer and to Add without the (ulong) cast relies on implicit widening, which holds if EventListeners is keyed by ulong, as those casts suggest. The key values are the same, so lookups still find the listener created earlier for that thread. The (EventCallBack)null initialiser is just null. I also rename num to exitCode, since it is what startClient returns, and rename flag to success in the two install methods.

The same cleanup reaches the service code. The driver version lookup has the FAPMonitor services registry path and the "Version" value name written inline, and the not-installed branch compares GetErrorCode() with the bare number 1060. I replace these with named registry and native constants: a path constant, a version-key constant and ERROR_SERVICE_DOES_NOT_EXIST, which means adding a using for the constants namespace there. Elsewhere, a report method copies serverName into a local only when it is non-null, which leaves the local equal to serverName in both cases anyway. Passing serverName straight to NetFileEnum does the same thing.

For edge cases, the risk is a typo in a constant's value, not in the logic. A wrong DLL name turns into a DllNotFoundException at the first native call. A wrong INF name makes InstallHinfSectionW quietly do nothing useful, and the try/catch would not surface that. The registry path has to resolve to the same key and value as before, or the version comparison breaks. The error code constant must be 1060.

A test should pin down the parts that are easy to get wrong. The install and uninstall command strings should match exactly what the inline form produced for a given driver directory. The registry path and value-name constants should equal the strings they replace, and ERROR_SERVICE_DOES_NOT_EXIST should equal 1060. GetCallbackMethod should still return the same delegate when called twice with the same thread ID, and add only one listener per thread.